Suite generators still take the geodatabase as `IPrireBexbase`. The rest of the model uses the `Lh` prefix (`LhTable`, `LhFeatureClass`, `LhDataset`), and the geodatabase abstraction is being brought into line as `ILhGeodatabase`. Every generator, including the column-length one, should accept `ILhGeodatabase` so the generators build against the renamed type and read consistently with the model.

The column-length generator's `Generate` casts the incoming `GeneratorData` to `ColumnLengthGeneratorData` and throws `InvalidCastException` for any other subtype. Its two private helpers, `CreateTestsFromFeatureClasses` and `CreateTestsFromTables`, both take the geodatabase as `IPrireBexbase`. The `ISuiteGenerator` contract is moving to `ILhGeodatabase`, so this class stops satisfying the interface until its public `Generate` signature matches. The helpers receive the same object, so they have to change too, or the calls from `Generate` won't compile. This is a type rename and nothing more. The members the generators read, such as `gdb.FeatureClasses`, are probably unchanged on the renamed type. I'll confirm that rather than assume it.

An adapter or a type alias would keep the old name alive. But the name is unclear, and keeping it defeats the consistency goal, so I'm replacing it outright. The same edit is needed in the interface and in every generator: single-value, TSV, cutback, minimum length, geometry, the connectivity ones, and any others. XML doc `cref` references should move as well. I'm not changing behaviour, including the cast. A test should pin down that this generator still produces the same where-clause tests from feature classes and tables for a given geodatabase.